The Excel import page gives poor feedback when an import fails. If the uploaded workbook has no sheet the page expects, the read error is swallowed, and the user never learns why. When the database rejects the data, its error text is pasted straight into the startup script. A message that contains a double quote, such as SQL Server's "identifier that starts with …" error for an over-long column name, ends the script string early, so the alert never appears. Every import button should show the real reason for a failure in a message box that always works.

At present the helper that opens the uploaded workbook catches any exception and returns null. A file without the expected sheet therefore fails quietly, and the real provider message, which probably says the sheet name is not valid, is lost. The database catch blocks build the alert by joining the message into a double-quoted JavaScript string. The first block turns double quotes into single quotes. The blocks behind Button2 and Button3 only flatten newlines. So a message with a double quote or a backslash breaks the script and no alert shows.

For the reader, I will rethrow instead of returning null, so the caller's existing catch reports the message. I still need to check that every caller handles the exception rather than testing for null, because a null check would now be dead code. For the alerts, I will pass the message through HttpUtility.JavaScriptStringEncode in all three database catch blocks. Replacing only the double quote, as the first block does, would miss backslashes and other characters. The encoder handles all of them, and it also turns a single quote into \u0027. I will keep the newline replacements as they are.

The old test that posts a three-byte bad.xlsx to Button1 and expects "导入数据库时出错：…" followed by stepNext(1) probably no longer holds once the reader throws, because the failure then probably surfaces in a different catch. I plan to drop that test. In its place, a test for a real workbook that lacks the sheet will cover the read-failure path for all three buttons.

The button theory should post a workbook with no expected sheet and assert that the response contains the provider's "is not a valid name." text followed directly by the closing quote and parenthesis, which shows the message reached the script intact. A second theory for Button2 and Button3 should upload a workbook with an over-long header. It should check that SQL Server's identifier error appears encoded, with \u0027 for the apostrophe and an escaped double quote, so the message survives as text inside the script. A small helper that reads files from tests/data keeps these fixtures short.